The settings and account dialogs in the host scene (cache clear, account choice, login, sign-up, login later, logged in, login failed or succeeded, sign-up failed or succeeded, server-data overwrite yes/no, login error) are built without their localization scripts. Their labels and explanation texts never switch language: they stay as the built-in Japanese or as bare placeholders. Each of these dialogs should carry its localization behaviour, wired to the dialog's real texts and images, so that changing the language updates every screen in the account and cache-clear flows the way the game expects.

Right now each dialog here is built by adding its behaviour with Kit.Add and wiring buttons and texts through Kit.Set, Kit.Text, Kit.Button and Kit.Buttons. Nothing adds the matching localization class, such as DialogCacheClearLocalization, DialogLoginLocalization or DialogLoginSuccessLocalization. Those scripts never run, so their serialized Text and Image fields are never pointed at anything real. The stage-select and game scenes need the same fix, so I'll use one shared helper rather than hand-wire every field in three places.

The helper is Kit.Localized<T>. It adds T to the dialog object and walks T's instance fields. Any Graphic field still holding a placeholder that sits directly under that object is matched by name: it drops the leading underscore and searches the object's children at any depth for a non-placeholder child with that name and the field's type. If it finds one, it sets the field. If not, it renames the placeholder to that name, so the inspection listing shows what is still missing. This handles the common case where the scene already has a child named like the field, and most dialogs here need only the single call.

Some dialogs don't follow the naming, and I wire those fields by hand after the call. The cache-clear-after dialog keeps its message in a child called "Text", so _txtExplainCacheClear gets that Text through transform.Find. The logged-in, login-failed and sign-up-failed dialogs have a _textExplain field, but their text is also named "Text". The dialog behaviour already holds it as _textExplain or _text, so I read it back with Kit.Get and set it. For sign-up success and login success, _textExplain maps to the existing textExplain1. The order matters: the localization call has to come after the dialog's own wiring, or Kit.Get would return the placeholder.

Login success and sign-up success also have more explanation lines that nothing wires today. These are textExplain2 for sign-up success and textExplain2 through textExplain4 for login success. I bind them on the dialog behaviours too, with a small loop for the three login lines, so those texts are real objects and any code that touches them sees the live Text. It still needs a look whether the localization classes reach these fields through the dialog or on their own. If they hold their own copies, Localized's name search should find the textExplainN children anyway.

There are edge cases in the lookup. Named is depth-first and returns the first match, so two children with the same name under one dialog would bind the one met first in that order, which may be the deeper one. The placeholder check only looks at placeholders parented directly on the dialog object, so fields wired before the call are left alone. When a field has no matching child, the rename happens before my manual Set replaces the field. That leaves a renamed, unused placeholder, which is harmless. For the logged-in dialog the text sits under a "root" child, but the depth search reaches it and the explicit Set covers the name mismatch anyway.

A test should build this scene and check each added localization component. Every Text and Image field should point at a non-placeholder object inside its own dialog. The manually mapped fields are the first check: _txtExplainCacheClear should be the "Text" child of DialogCacheClearAfter, and the _textExplain fields should be the same instances the dialog behaviours hold. The textExplain2 to textExplain4 bindings on DialogLoginSuccess and textExplain2 on DialogSignUpSuccess should be set too. The test should also confirm that no placeholder keeps a field name nobody wired.